The form that books an appointment from a waiting-list entry does not build. It refers to names that do not exist in this project: the scheduler control, the wait panel, the connection, the error reporter, the waiting-list report and count, the main form's waiting-list caption, the skin setting, and several form-level fields. The form should compile and use the same shared connection, error reporting, wait box and main-form controls as the other forms. Booking, removing the waiting-list entry and refreshing the count should then work, with no change in behaviour.

Today the form mixes in names that have no match in this project. The slot length comes from `frmMain.ScheduleControl`. The wait panel is `PleaseWait1`. SQL runs on a connection called `cn`. Errors go to `WriteErrorLog`. After the entry is removed, the code reloads `SchedulerWaitingList.GetReport()` and calls `ReturnWaitingListCount()`. It then writes to `frmMain.AppointmentCount` and picks a colour from `clsSkinSettings.Skin`. The form also uses `ScheduleCheck`, and probably `IncludeHeader`, `IncludeLocation`, `IncludeContact`, `TextHeader`, `_PreviousApptWarnings` and `ReturnTextHeader` further down in Save, but none of them is declared. So the project fails to compile, and the fault lies in the names, not in the logic.

The sibling forms point to the right targets. They share `gConnection` and open it only when it is closed, then close it again. They report failures through `CreateErrorEMailMessage`. They update the main form's waiting-list button through `frmMain.bbWaitingList`, and they read the skin from `DevExpress.LookAndFeel.UserLookAndFeel.Default.SkinName`. `frmWaitingList` now exposes a shared `GetWaitingListCount`, so I call that instead of writing another count query here. For the scheduler I use `frmMain.SchedulerControl1`, and for the wait box `frmMBox`. I still need to confirm that `frmMBox` accepts Show, Refresh and Close the same way the old panel did.

I thought about adding helper modules with the old names, such as a `cn` alias or a `WriteErrorLog` wrapper. That would keep this form as it is but leave two names for the same thing. Renaming to the names the rest of the code already uses is smaller and keeps one path for connections and error mail. I rename everything; I do not rework the connection handling. `ReturnOfficeStartTime` still closes `gConnection` after every call, and the delete still reopens it only when it is closed.

The missing fields need declarations, not behaviour. The header, location and contact options start off, so whatever Save builds from them stays as it was. `TextHeader` and `_PreviousApptWarnings` start as empty strings, so any concatenation does not hit Nothing. `ReturnTextHeader` only returns its argument, and I want it to change nothing. `ScheduleCheck` is a plain Boolean that is set around `RefreshSchedulerData`.

One real fix comes along. The insert command text is an INSERT statement whose value list ends in `@ClickProceed)`, yet `CommandType` is set to `StoredProcedure`. ADO.NET would treat the whole statement as a procedure name and fail. Because the catch only logs the error, the user would still see "Appointment has been scheduled." Setting `CommandType.Text` makes the insert actually run. The lookup in `ReturnOfficeStartTime` already uses Text.

To test, the project has to build first. Then I book from a waiting-list entry and check several things. A row should be inserted with the chosen start and the computed end. The wait box should close on both the success path and the outside-office-hours path. The entry should be deleted and the caption should read "Waiting List #: " followed by the new count. The colour should follow the count and skin: yellow or dark blue when the count is above zero, white or black when it is zero, depending on "Broad Sheet". I also check that a scheduler time scale outside 5, 10, 15, 20, 30 or 60 still leaves `cboMinute` empty, so Save exits.